The view-mode enum in the ATLLIVEFEEDCLIENTLib namespace has only ePanaViewMode and eQuadViewMode. The client code refers to view modes by other names, such as eViewModePanorama, eViewModeFourUp, enumDefaultMode, VIEW_MODE_Live, eHome, Single and eViewSingle, so it does not build. Those names need to resolve to the existing values so the client compiles and behaves unchanged.

The enum today has two members, ePanaViewMode = 0 and eQuadViewMode = 1. Per its doc comment, it is passed to SaveQuadViewSettings to choose which view's settings get saved. The client uses names the enum does not define, and the cause is naming, not missing behaviour. There are only two real modes: panorama and four up. The cheapest fix that keeps the values stable is to add aliases inside the same enum. A second enum or conversion helpers would force every call site to change, and new distinct values would break the 0/1 contract SaveQuadViewSettings expects. So eViewModePanorama maps to ePanaViewMode and eViewModeFourUp maps to eQuadViewMode. enumDefaultMode also maps to ePanaViewMode, and the remaining default-style names chain to enumDefaultMode.

Because aliases share values, ToString and Enum.GetName on 0 may return any of the aliased names. Anything that persists or compares view modes by name still needs a look. The playback-speed enum gets the same kind of aliasing alongside this. A test should pin that every alias equals 0 or 1 as intended, that enumDefaultMode equals ePanaViewMode, and that the underlying values of ePanaViewMode and eQuadViewMode stay unchanged.